Several test classes each repeat the steps for logging the main window into the customer server: show the form, fill in server and password, press Connect. Some of them never set the user field and silently rely on its default. Connecting should be one shared, consistent step, so that every test enters the same full login.

In this file both `Open` and one test body show the form, set `txtCustomerServer` to "127.0.0.1," plus `_customer.Port`, set `txtCustomerPassword` to `StandIns.CustomerPassword`, and click `btnConnectCustomer`. The same four lines sit in another test class's `Connect`. `ConnectCompareTests` has its own private `Connect`, which does fill `txtCustomerUser` but does not show the form. So the copies have already drifted apart. These tests leave the user box as it is, and they probably pass only because the form's default happens to be "sa".

I'm putting one static helper on `StandIns`, next to `CustomerPassword`. It shows the form and fills server, user and password, with user defaulting to "sa" and password defaulting to `CustomerPassword`. The call sites in this file then pass only the server string. Calling `form.Show()` a second time should be harmless for the callers that have already shown the form, though that is worth checking. The comparison assertions in this file stay as they are, so the existing runs confirm that nothing changed apart from the explicit user.